Settings written from several threads at once can silently lose values, because one save can overwrite another thread's change. Loading a scanner also needs to keep working when the settings file on disk is truncated. Both problems make saved user settings unreliable.

Today the setter calls ReadSettingsFile, runs ConvertIfNeeded, and looks up the application and user nodes, creating them from the outside in when they are missing. It then saves. The lock covers only the read and the save, each on its own. Two threads can read the same document, each add its own key, and the later save drops the earlier one. I will hold fileLock across the whole read–modify–write. I prefer that to merging at save time or locking per key, because the file is the unit that gets rewritten. The read and save helpers probably take the same lock inside, and C# lock is reentrant on the same thread, so nesting is fine. I still need to check that they use this same object.

For tests, one should call SetApplicationSetting from 16 parallel iterations, one key each, and then read every key back with TryGetApplicationSetting. Another should write just "<web_toolkit_settings>" (an unclosed root) to the settings file and assert that LoadScannerByName on "Virtual Duplex Scanner" still completes. I still have to confirm how ReadSettingsFile handles the resulting parse error.